The level editor scene does almost nothing right now. Left-clicking the grid places no tile, and a loaded level shows an empty grid. Removing a tile leaves its sprite on screen. Generating a level from the editor returns an empty list. Validation never records the tiles it visits. Looking tiles up by position or by extra type also fails. I want clicking to place or update the selected tile type at that grid cell, and removal to clear it visually. Loading should rebuild the tiles, generating should export every placed tile, and validation should collect each tile once. Then the editor can be used to build real levels.

At the moment the grid's bookkeeping is hollowed out. FindTile computes the centre of the requested cell as the index times GridTileSize plus half a tile. Its search predicate always returns false, so Found is never true. AddIfNotExists always returns false and never touches result.Tiles. FindTiles for an extra type returns null. CreateOrUpdateTile calls FindTile and then stops. HandleLMBInput converts the mouse to a tile index and only refreshes statistics. GenerateLevel returns an empty list, and the load path destroys the existing tile objects without recreating anything. Every visible symptom of the editor comes from these holes.

The anchor is what a TileModel stores: its X and Y are the world position of the tile's centre. So FindTile can match on exactly the centre it already computes. The float comparison is exact, but both sides come from the same formula, so it stays consistent. I would rather not add a separate index-to-tile dictionary, because the Tiles list is already what gets saved. A second structure would have to be kept in sync through add, remove and load.

For CreateOrUpdateTile I need both the model and the scene object. The model has no reference to its GameObject, so I locate the object among those tagged "Tile" whose position equals the cell centre. If the cell is empty, I add a new TileModel at the centre and instantiate the "Prefabs/Tile" resource there. Each nullable argument is applied only when given, so null means leave it alone. Type is written to the model and pushed to TileScript.UpdateIcon. Extra and background types only go to the object's icons, because TileModel keeps no extra. That also decides FindTiles(extraType): every tile reports as None, so it returns all tiles for None and none otherwise. I'll document that rather than return null. RemoveTile has to destroy the matching tagged object as well as drop the model.

The left-click handler then calls CreateOrUpdateTile with the ghost tile's type and nulls for the other two. Clicking an occupied cell updates it instead of duplicating it. GenerateLevel walks Tiles and emits a NodeTile per tile, with its type and its index from WorldToTilePosIndex on the stored centre. AddIfNotExists dedupes by ID, adds when absent, and returns whether it added.

Loading is the delicate part. After the old objects are destroyed, I rebuild each model tile through CreateOrUpdateTile so the object and icon come from one code path, then update statistics. Two things still need a look. First, whether the loaded model's tile list is the same list CreateOrUpdateTile appends to, since adding while iterating would fail. Second, whether the coordinates I hand over are in the form FindTile expects: it treats its argument as an index, while X and Y are world centres. The tile lookup in the load path depends on getting that right.

Tests should drive the editor through input: click a cell and check that exactly one tagged tile object and one model appear at that centre, with the chosen type. Clicking again with another type should update rather than duplicate. Removal should leave no object behind. Generating should give each tile's index back. A save-then-load round trip should reproduce the same tiles in the same cells. The grid is a static singleton, so each test has to reset it to avoid leaking tiles between scenes.